In the flight director's save/load panel, pressing "Load last autosave" before any autosave has been written should simply load nothing. After that press, the director must still be able to save a named snapshot and load it back with the player-ship and misc parts selected, and get the saved state restored. Today that early, empty load is suspected of leaving the load path stuck, so later loads would silently do nothing. That would be a nasty trap for a director who clicks the button too early in a session.

The only change I'm making is a regression test in the flight-director UI tests, labelled J51. The scenario is a host with a flight director. The director clicks loadLastAutosaveButton on the FdSaveLoadUi before any autosave exists, then waits ten frames. After that the session must keep working normally. I expect the cause of a stall would be some in-flight or pending flag on the load side. That flag would be set when the autosave load starts and never cleared when there is nothing to load. Whether the production code has that flag still needs a look. This test is meant to catch it either way.

To keep the check observable, I'll use the status text as the marker. First I set it to "Before" through the Alerts.SetStatusText cue. Then I save a snapshot named fd_slot through the save input and confirm buttons, and wait for Snapshots/fd_slot.json to appear under the content pack path. Next I change the status to "After". Then I load fd_slot with playerShipToggle and miscToggle both on. The assertion is that status returns to "Before" within the run limit. The failure message includes the current status, so a stuck load is easy to tell apart from a partial restore.

Both waits use EngineLoop.RunUntil with 300 as the limit, as the other tests do. Waiting for the file to exist makes sure the save has finished before the load is attempted. That way the test pins the load-after-empty-autosave behaviour and not save timing. The misc toggle matters because the status text probably lives in the misc part of the snapshot rather than the player-ship part.